When several validators on a pattern element configuration report problems, the combined error message runs the first two together and ends with a stray line break, for example "AB\n". Each failure should start on its own line, so that users can read them separately.

The loop over ValidationMethod.GetInvocationList() builds the message by appending each validator's result and then, if the message before that result was non-empty, a newline. So the separator lands after the current text instead of before it. With results "A" and "B" this gives "AB\n": the first two results run together and a newline trails at the end. The fix is to emit the separator first. If the message so far is non-empty, I add Environment.NewLine and then the current result, which gives "A\nB". I keep the existing string.IsNullOrEmpty check and the later guard on a non-empty message, because the throw path does not need to change.

There is one edge case to keep in mind. A validator that returns null or empty after an earlier failure still adds a line break. The old code did the same in that case. I am only fixing the order of separators here. A test should check that two non-empty results give "A" + NewLine + "B" with no trailing newline, that a single result comes through unchanged, and that all-empty results throw nothing.